The Variables History page shows the audit action column ("Insert", "Update", "Delete") using text pulled from a resource category that is inconsistent with other short UI labels. These words should be looked up in the same category as the app's other short UI labels. That way they translate and display consistently with the rest of the site.

The helper that maps an action code to display text returns localized strings for "I", "U" and "D". It asks the resource provider for the keys "Insert", "Update" and "Delete" under ResourceType.Text, and for any other code it falls back to the raw code. Across the application these short display words are scattered over several categories: Text, Command, Other, Literal, Miscellaneous, Html, Variable, UserControlText. So translators cannot find them in one place, and the same word can live in several buckets. I am moving these three lookups to ResourceType.Label, which matches how the other controls look up words like "None", "All", "Yes" and "Anyone".

I am only changing the category argument. The branching and the fallback to the raw code stay as they are. Before this goes out, the resource store probably needs Label entries for Insert, Update and Delete in every supported culture, or the lookup will fail or fall back. I still need to check how the provider handles a missing key. A test should pin down that each of I, U and D resolves to its Label text, and that an unknown code is returned unchanged.